The year-range and cascade parameter editors have no tests for how they round-trip a stored value. Nothing checks that a saved year range such as "2015-2020" shows up again in the start and end pickers when the editor opens. Nothing checks that a cascade editor opened with a stored second-level value selects that entry. Nothing checks that picking a different first-level entry writes the new second-level value back to the parameter. I want tests that lock in this restore-and-store behaviour, so that a regression in either editor is caught before users lose their saved parameter values.

The test class already covers date editors resolving their defaults. For example, one test asserts that the default value becomes the current year followed by "-03-31". It also has a `Field<T>` helper for reaching private controls. `RangeDateFrm` and `CascadeParamFrmNew` have no coverage. `RangeDateFrm.InitializeData` takes the `ParamterObject` and a list of `DropDownItem`, and the stored `DefaultValue` for a year range is a string like "2015-2020". `CascadeParamFrmNew.InitializeData` takes the parameter, a dictionary from first-level items to their child lists, and a third argument I can pass as null. Whether that null is handled well is something I still need to check against the editor.

I don't want to call internal parsing or selection methods directly. Instead I'll host each editor in a real `Form`, show it, and pump `Application.DoEvents()`, because the controls are probably filled in during load or handle creation rather than in `InitializeData`. For the range editor, I only check the `Year` of `dateTimeStart` and `dateTimeEnd`, since the stored value carries only years and the other date parts are whatever the picker defaults to. I'll include a single "2020" item in the list so the editor has something to bind against.

The cascade case has two halves. First, with "b2" stored, `comboBoxSecond` should come up with the `DropDownItem` whose `Value` is "b2". That means the editor has to work out that "b2" sits under parent B. Second, setting `comboBoxFirst.SelectedItem` to the same instance `a` used as the dictionary key should repopulate the second combo and write "a1", its only child, back to `param.DefaultValue`. I reuse the exact key instance because the dictionary lookup is probably by reference, not by value. I check the parameter after the form has been disposed, so the test pins down that the value was stored on the parameter itself, not just shown in a control.